Several identifiers in the camera-config code carry misspellings or misleading names. Examples are the `strcutType` parameter in the bytes-to-struct helper and the `camearaArray` field on the master form. These make the code harder to read and search. They should be spelled correctly throughout, with no change in behaviour.

`BytesToStruct` takes a `Type` named `strcutType`. It uses it in `Marshal.SizeOf` and `Marshal.PtrToStructure`, and it copies `size` bytes from the array into an unmanaged buffer that is freed in the `finally`. The misspelling is purely cosmetic. Renaming it to `structType` inside this method changes nothing at runtime. C# allows named arguments, though, so I still need to check that no caller passes `strcutType:` by name. The fix is a rename only. I don't want to touch the copy logic or the size contract in the comment.

The same cleanup applies elsewhere. In `FrmMaster`, the public field `camearaArray` becomes `cameraArray`. It is assigned in the search setup and the TCP discover callback, appended to in the Huaxia loop, bound to `gridList.DataSource`, and counted in the tip strings. `LegacySearchQuietTimeoutMs` also loses its "Legacy" prefix, and its value stays 3000. The tests read the field directly, so they must use the new name. The existing assertions should still compile and pass unchanged, which pins down that behaviour did not move.